Each time the series list dialog opens for a chart profile, the form instance is never disposed once it closes. Its window handle and child control resources linger until finalization. Repeatedly opening the dialog should release those resources promptly after each use.

Execute builds a new SeriesListForm, sets _chartProfile, calls FillSeries, and shows it modally. It first tries ShowDialog(Owner) and falls back to a plain ShowDialog when that throws ArgumentException. A form shown with ShowDialog is only hidden when it closes, not disposed, so nothing here frees it. The instance and its controls just wait for the garbage collector. I'll wrap the whole lifetime in a using block, so disposal happens on every exit path, including when ShowDialog or FillSeries throws.

The try/catch fallback stays exactly as it is, now inside the using scope. Nothing reads the form after the dialog returns, so disposing it right away loses nothing. A test should open and close the dialog and check that the form ends up disposed. It should also check the case where ShowDialog(Owner) throws ArgumentException: the fallback ShowDialog must still display the form, and the form is disposed afterwards.